The health-check action finds its components by hard-coded option-set numbers: 10001002/10001003/10001004 for cloud flows, 10001001 for plugin steps and 10001026 for environment variables. The meanings of these numbers live only in comments. The same values turn up in other actions with other meanings. 10001004 is an instant cloud flow as a component type, but it is "Removed" as a crawl status. That makes misreading and copy errors easy. I want these checks to refer to component types by name, with the behaviour left as it is, so readers and reviewers can tell which components each check targets.

Three checks in this action call QueryComponentsByType with inline integer arrays. CheckFlowFailures passes 10001002, 10001003 and 10001004. CheckDisabledPluginSteps passes 10001001. CheckEmptyEnvironmentVariables passes 10001026. The summary comments above each method repeat those numbers so the reader knows what they mean. That overlap is the real hazard. Elsewhere in the plugins the filter vb_crawl_status != 10001004 means "not Removed", and a status of 10001002 means "AI Done". So one literal can read as an instant flow in one place and as a crawl status in another. Nothing in the type system stops someone from pasting the wrong one.

The other actions are moving to named values under Constants.ComponentType and Constants.CompCrawlStatus, so I'll use the same ones here. The names are CloudFlowAutomated, CloudFlowScheduled, CloudFlowInstant, PluginStep and EnvironmentVariable. I could add local consts in this class, but that just repeats the tables each file already keeps for itself. The shared constants should be compile-time consts, because other files use them as switch case labels. That also means they can go straight into the int[] arrays here without any casts. Once the names carry the meaning, the numeric codes in the doc comments add nothing, and a renumbering would leave them stale. I'll rewrite those comments in plain words, for example "automated, scheduled and instant" for the flow check.

Behaviour must not change. Each constant has to equal the literal it replaces, and the order of the flow types stays the same. The remarks about one query per component stay true, since the query pattern is untouched. A test should assert that the constants hold their current values, at least the five used here. It should also check that each check still asks QueryComponentsByType for the same type set as before.